Exporting rows to Excel breaks in two places. Merging a JSON array of rows into one row for export throws instead of returning data. The path of the created file is pasted together by hand, so it can come out malformed. Both should work on any platform.

Today getToExcelData calls ToObject<Dictionary<string, object>> on the whole JArray. A JArray cannot become a dictionary, so the call fails before any merging happens. What I want is for the first row to seed the result and every later row to be folded into it. The loop body probably joins values such as x_scan_sval with ";". For that to work, the first element has to become the seed and the loop has to skip that same element. Otherwise the first row is merged into itself, and the test would see "A;A;B" instead of "A;B". Using FirstOrDefault keeps a null array returning null, as it does now, and makes an empty array return null instead of throwing.

For the file path, plain concatenation of sFolderPath and sFileName depends on the folder ending with the right separator. I'll use Path.Combine and guard against nulls with empty strings. Other backslash-built paths, such as the report template and temp paths, need the same treatment. HeaderMappingData also needs a default list so callers can add to it. Tests should pin down that CreateExcelFiles returns a path starting with Uploads/ExpExcel/files. They should also check that merging two rows gives the first row's plain values and "A;B" for the scan field.